The repository classes' SQL exception handlers check the raw numbers 50000, 1 and 2 to pick out user-raised errors, validation failures and concurrency conflicts. Readers have to learn from comments what these mean. Replace them with shared named values so the meaning is clear where they are used and kept the same everywhere.

Right now HandleSqlException compares ex.Number with 50000. When it matches, it switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Every other number or state falls through to RepositoryFailureException. The same literals appear in each repository's handler, so their meaning depends on comments, and the handlers could drift apart. I'll use the named members of SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The values have to stay 50000, 1 and 2, and the case labels need compile-time constants, so I still need to check that those members are declared const and not static readonly.

This is purely a naming change. I'm leaving alone the message splitting, the IndexOutOfRangeException on a message without a colon, and the mapper's ArgumentException. Every sibling repository gets the same substitution. A test should raise error 50000 with states 1, 2 and some other state, and check that each still produces the same exception type as before.